In the settings window, ticking or unticking a filter's enable box or its mode box changes nothing in that filter's .ini file. These choices are lost once the window closes. Each click should save both boxes to the .ini of the selected filter, as is already done for frames.

Today the filter tab has no Click handler on chk_Filter_enable or chk_Mode_Filtre. Clicking either box changes its state in the window but never reaches MAJ_Fichier_Filtre, so the E and F keys under the Scrap section of the filter's .ini are never written. I plan to add one handler for both checkboxes. It shows the wait cursor, takes the current selection with index_Scrap_filtre = cmbFilter.SelectedIndex, calls MAJ_Fichier_Filtre with that index, then restores the default cursor. This matches the handler just above it. I reuse MAJ_Fichier_Filtre rather than writing new save code so the values go through the same Enregistrer_Paramètres_Filtre path the rename already uses.

The MAJ_* routines no longer sort their lists after saving. That makes it safe to save on every click, because index_Scrap_filtre keeps pointing at the same filter between clicks. I still want to check whether index 0 in cmbFilter is a placeholder entry that MAJ_Fichier_Filtre must skip. The test should select index 1, raise Click on both boxes, close the window, and assert that E and F in filtre1.ini read "False".